The control base classes in ZalveFen.Common.BaseClasses use a single letter, `s`, for two unrelated things. In LoadControlTemplate it is the manifest resource Stream, and in ShouldSerializeProperty it is the current Style. That makes the code harder to read and search. The wanted outcome is descriptive local names, consistent across the sibling base classes, with no change in behaviour.

LoadControlTemplate declares `Stream s`. It fills it from GetManifestResourceStream(StyleName + ".xaml") on the derived type's assembly, returns early when that is null, hands it to XamlReader.Load with a ParserContext, and then closes it. Further down, ShouldSerializeProperty declares `Style s` from GetValue(FrameworkElement.StyleProperty) and returns false when it equals `_Style`. Because both are `s`, searching for the stream also turns up the style check, and a reader has to keep track of which type is meant. I'm renaming them to `stream` and `style`. The sibling base classes get the same renames in their LoadControlTemplate (the one that prefixes "ZalveFen.InputControls.") and their ReferenceEquals style check, so the naming reads the same everywhere.

This is a pure local rename. The resource lookup, the null return, XamlReader.Load, Close, and the equality comparison all stay as they are. I am deliberately not adding a using block or restructuring the stream handling, since that would change behaviour in what should be a cosmetic edit. Because the names are method-local, no callers are affected. I should still check that nothing else in these methods already uses `stream` or `style`, since a clash would break compilation. Existing tests should pass unchanged, and a successful compile of all three files is the main check.